The games database helper has several failure modes. If a query fails before its reader is read, the shared connection stays open and every later database call fails on Open. The same happens when an update statement throws. A NULL in any gamecentral column stops the detail load partway, which leaves the fields holding a mix of this game's values and the previous game's. A game that fails to start only writes to the console, so the user sees nothing. The playtime totals for today, this week and this month also add up sessions from other months and years. Everything needs to keep working after one bad call, and the totals need to be correct.

All three reader methods (the game list fill, `gamesresult` and the search) follow the same pattern. They call `conn.Open()` and then `cmd.ExecuteReader()`, and only after that do they enter the try whose finally closes the reader and the connection. When ExecuteReader throws, for example because of a bad statement or a locked file, control never reaches that finally. The shared `conn` stays open, and the next `Open` throws, so one failure cascades through the session. `gamesupdate` has no try at all, and an exception from `ExecuteNonQuery` strands the connection in the same way.

I can fix this in the reader methods by declaring `dr` as null, moving `ExecuteReader` inside the try, and null-checking before `dr.Close()` in the finally. With that, a failed query goes through the existing catch like a failed row, and the connection is always closed. I could also wrap everything in `using` blocks, but the class reuses a single `conn` field, and these methods already have catch handlers. A small move fits the existing shape better. `gamesupdate` gets try/finally without a catch. Its callers probably expect to learn that an update failed, so the exception should still reach them, and only the connection close is guaranteed.

For `gamesresult`, the cause is `dr.GetString(n)`, which throws on DBNull and on any column that is not text. Because the assignments run one after another, a throw at column 7 leaves fields 1–6 updated and the rest stale. Switching to `dr[n].ToString()` removes both failure modes: DBNull turns into an empty string, and numeric or date columns are formatted instead of rejected. I'm keeping the positional reads, so the summary still has to say that column order matters and that 14 and 15 are skipped. I'm leaving the list and search readers on `GetString(1)` for the name column, which should not be null.

The launch catch only calls `Console.WriteLine`, which is invisible in a WPF app. I'll add a `ModernDialog.ShowMessage` there, which needs the `FirstFloor.ModernUI.Windows.Controls` import, so the user learns the game did not start.

The time queries filter on `playday`, `playweek` or `playmonth` alone. As a result, "today" includes the same day number in every month, and "this month" and "this week" include every year. I'll add `playmonth` and `playyear` conditions to the day query and `playyear` to the week and month queries, passing them as `?` parameters. OleDb binds parameters by position, not by name, so month has to be added before year in the day query. I'm assuming `timetrack` has `playmonth` and `playyear` columns filled in when a session is committed. That is probably true given the existing filters, but the insert in the games page still needs a look. Weeks that cross New Year deserve some thought too, because the week number and the stored year may not agree for sessions in the first or last days.

Tests should cover these cases. A broken SQL statement in the list, detail and search paths must leave the connection closed, so that a following call succeeds. A gamecentral row with NULLs must load fully, with empty strings in those fields. A failing `gamesupdate` must throw to the caller and still close `conn`. Sessions seeded on the same day number or month in other months and years must be excluded from the day, week and month totals. A launch with a bad path must show the dialog instead of failing silently.